The Stage 6 interaction script keeps a reference to the snow shoes object in a field named `_snowShose`, which is a misspelling. It is awkward to search for and easy to mistype. The field should be named correctly so the code reads clearly. Nothing about how the stage behaves should change.

Today `Stage6Interact` declares a private `_snowShose` field. `Start` fills it with `GameObject.Find("SnowShoes")`, and later code turns on its renderer along with Onule's body and hair, just before `_enableMove` is set to true. The field name simply misspells "shoes". Because the field is private, a rename to `_snowShoes` only affects this class: the declaration, the assignment in `Start`, and the renderer line. The scene object name "SnowShoes" is already spelled correctly, so the `Find` string stays as it is. The same cleanup is under way in other stages, for example `_moveTriger` and the vague `temp` elsewhere.

I am only renaming, not refactoring. The aim is to keep behaviour the same. There is no public or serialized field here, so no inspector values or scene data depend on the old name. There is no logic to test. The check is that the project still compiles, and that in Stage 6 the snow shoes still appear when Onule's renderers come back on.